The file-type check in BinGuid.IsGDFile accepts headers it should reject. A header where only one of the two expected stack-word bytes is wrong still passes, and so does a reserved word with only some non-zero bytes. Any single mismatched byte should make the check fail.

IsGDFile walks the header as 4-byte words. For the first word it returns false only when inData[2] is non-zero and inData[3] is not 32 at the same time. The reserved-word loops likewise return false only when all four bytes are non-zero. Because these conditions are joined with && instead of ||, one bad byte is not enough to reject the header. Flipping each condition to || makes any single mismatch reject. The structure stays the same. The walk still needs at least 64 bytes, and shorter input still throws.

A test should start from a 64-byte header that really is valid and assert that it passes. Then it should change one byte at a time: set byte 2 of the stack word to 1, and set byte 28 to 1. Byte 28 is the first byte of the first reserved word in the four-word loop. Both changed headers must be rejected.